The location-on-map field control writes the address back to the SharePoint list item when it unloads whenever the address hidden field is non-empty. This happens even when the form was never saved, for example on postbacks or a cancelled edit. The write should happen only when the form actually saves the item.

Right now OnUnload checks only whether AddressHiddenField.Value is non-empty, and if so it takes Item as an SPListItem and writes to it. Unload runs on every request, so a postback or a cancelled edit that still has an address in the hidden field ends up persisting data the user never submitted. The real signal of a save is the form calling UpdateFieldValueInItem on the field. I'll override that method, call the base implementation, and set a private itemSaved flag. OnUnload then does its write only when both itemSaved is set and the address is non-empty.

Another approach would be to move the whole address write into UpdateFieldValueInItem. I'm keeping the existing unload-time logic and only gating it, because that is the smaller and less risky change. The existing test sets the hidden fields and then invokes OnUnload, so it now has to call UpdateFieldValueInItem first. It should check that the saved item carries the address. A complementary test should check that unloading without that call leaves the item unchanged.